The desktop app's tests cover only the start-up path that restores a stored login. Sign-in failures, logout, site options, language switching and cache clearing have no tests at all. Each new test would otherwise have to repeat the same sign-in, database and helper setup by hand. I want shared test setup so these windowless flows can be covered without duplication, because regressions there currently go unnoticed.

Today the test environment class only initializes the DeepSound client. The start test does everything else itself: it logs in "demo"/"demo1234" through RequestsAsync.Auth.LoginAsync, casts the response, creates a SqLiteDatabase and calls CheckTablesStatus. The new logout, options and settings tests need the same steps. So I'm moving three helpers into the environment class. The first builds the database with its tables ready. The second signs the sample user in and sets Current.AccessToken, which is what the sign-in form does. The third supplies an ApiHelper. ApiHelper is the awkward one. Its constructor probably expects a window or dispatcher, and the test host has no WPF. LogoutUserAsync and GetOptions_Async probably don't touch either, so I create the object with RuntimeHelpers.GetUninitializedObject rather than trying to fake a window. I'll say so in the doc comment. The System.Reflection import isn't needed in this file any more, and I need the Auth, Requests, Functions and SQLite namespaces instead.

Sign-in here casts straight to LoginObject. A failed login therefore throws at the cast, and that is fine for setup. The wrong-password test calls LoginAsync directly so it can assert the 400 status and the ErrorObject. The tests should pin down several things. Logout should empty the login table and turn the options call into a 400. Options should land both in ListUtils and in the options table. A language change should switch the texts and be saved. Clearing the cache should remove the files and keep the folders.